The message type names for proprietary packets do not match the packets they stand for. The test case that sends and checks 0x78 proprietary packets refers to that type as a "reserved FB–FF" type. Related cases use equally unclear names for the 0xA4, 0x84 and 0x28 packets. Anyone reading or changing these cases has to guess which header byte is meant, and the "reserved" wording suggests a different range entirely. Each proprietary message type should carry a name that plainly states its header byte. Test behaviour and verdicts must stay exactly as they are.

This test case builds a QiPacket with header 0x78 and later looks for the same packets during the power transfer phase. It finds the phase with GetExpectedQIphase, counts the packets with GetListOfSimilarPacketsinPhase, picks the first one for the 2 s to 8 s window after the control error, and collects them all for ValidateConsecutivePacketTiming against 5000 and 3000. It also registers a StatusMessageElement so the operator can see when the "Proprietary/7" packet arrives. Every one of these places identifies the packet as MsgType.Reserved_FB_FF. The comment above the packet construction warns that the header byte, that enum member and the decoded type check in ValidateTest must agree.

That warning is hard to follow because nothing in the name Reserved_FB_FF points to 0x78. It reads like a reserved header range and invites a reader to "fix" the header to match the name, or the name to match the header. The sibling cases have the same problem. PRP6 is tied to 0xA4, ProprietaryLength4Octets to 0x84, and Reserved_F0_F3 is used for the PPDE proprietary 0x28 packet. The cleanest fix is to rename each member after its header byte, such as Proprietary_0x78, and update every reference.

I could keep the old members and add aliases with the same underlying value. Both names would then live on, though, and a value prints as only one of them, so the confusion would remain. I could also compare against the raw byte, but the helper methods all take a MsgType. A straight rename keeps the helper signatures intact and lets the compiler point out every stale reference. I will also update the comment next to the 0x78 packet so it names the new member, since that comment is where the three-way coupling is written down for this case.

The main risk is that a rename changes more than spelling. The numeric value of each member, and the mapping from a decoded header byte to that member, have to stay the same. Otherwise GetExpectedQIphase would quietly stop finding the phase, and only the control error sub-result would be reported as failed. I still need to check whether enum names are turned into text anywhere, for example via ToString in reports, saved settings or the status display built from StatusMessageElement. Any persisted or displayed name would change with the rename and might need a mapping. The "Proprietary/7" strings in the descriptions are separate literals, so the rename does not affect them.

Other places have to change together. These include the 0xA4, 0x84 and 0x28 cases, wherever the enum is declared, and the decoder that assigns MsgType from the header. The PPDE case also passes the renamed type to GetExpectedQIMessage and GetQImessageResponse_PPDE. After the build succeeds, a search for the old names should turn up nothing.

A test should confirm that a captured packet with header 0x78 decodes to the renamed member, and likewise for 0xA4, 0x84 and 0x28. It should then run this case on a capture with at least five 0x78 packets, a control error and a first packet inside the window, and get the same verdicts as before. A capture with fewer than five packets should still give INCONCLUSIVE for the count sub-result. A capture with no such phase should still report only the failed control error result.